Clicking in the grid's empty-row area below or outside any empty row can crash the grid with an index error. Separately, keyboard navigation that strips the Control modifier mutates the incoming key data, which may confuse later handling. Both need fixing so clicks and keystrokes behave reliably.

In the mouse-down handling for the empty-row area, GetEmptyRowAt(e.Y) can return -1 when the click does not land on an empty row, yet the code indexes TRowsEmpty[rowNum] directly. In the row-selection branch nothing guards rowNum at all. The cell-selection branch only checks that colNum is not -1. Either path can throw. I am adding a rowNum != -1 check to both conditions rather than clamping the index, because a miss should simply do nothing.

In the key handler, keyData &= ~Keys.Control overwrites the parameter. Any code after the switch that reads keyData, probably including a call to the base handler, would see the stripped value, so Ctrl+End-style combinations could lose their modifier. That later code still needs a look. I am switching on a separate local so keyData stays intact. Tests should cover clicks in the empty region below the last empty row, and Ctrl+navigation keys still reaching later handling with Control set.